The order detail page for a single order has no way to reload the order it shows with readable labels. Pay type, pickup type and status appear only as codes, and a brand-new order has nothing to bind to. The page should load the order with its display names, and should give a new order an empty record under its Id, so staff can read and edit it.

This page class already keeps the order's detail and its questions. What it lacks is a way to load the master record fresh from the database. The members' order list fills PayTypeName, PickupTypeName and StatusCodeName per row from the lookups in _optionsService, and this page should do the same for its one order. I plan a ReLoadMaster method that opens a short-lived context from _dbContextFactory and reads OrderMaster with AsNoTracking by OrderMasterId == Id. When no row exists it falls back to a new OrderMaster carrying Id.Value, then looks up the three names with GetValueOrDefault so unknown codes give null rather than throwing.

Reading without tracking fits a display reload, because a save will probably attach separately. That still needs checking. Id.Value throws if Id is null, so callers must only reload once Id is set. I also add ExpectationSelect and ClassificationSelect as empty strings for the form's selects. A test should pin down that a missing order yields an empty record with the right Id, and that the names match the option lookups.